The Ask confirmation dialog has a parameter named defaultNo, which says how the buttons are arranged, not why a caller would set it. The parameter should say "this is a destructive action," so call sites read clearly and it is harder to forget on delete and overwrite prompts.

Right now Dialogs.Ask takes a bool defaultNo. When it is true, the focused default button index becomes 1 (No) instead of 0 (Yes). Cancel maps to button 1 either way. DialogService.Ask and IDialogService.Ask pass the same parameter straight through. The behaviour is fine. The trouble is the name: a caller writing defaultNo: true is describing a button layout, when the real reason is that the action is destructive. Renaming the parameter to destructive across the static helper, the interface, and this wrapper fixes that without changing what the dialog does. The doc comment on Dialogs.Ask gets updated to match.

Because this is only a rename, anything that passes the argument by name (defaultNo:) will stop compiling. Those call sites elsewhere probably need a look and an update. Positional callers keep working. AskWithOption still uses defaultNo, and I'm leaving it alone for now. A test should confirm that destructive: true makes No the default and that cancel still returns false.